On the service outlet search page, changing the model or province quickly can leave the list showing outlets from an earlier search mixed with the current one, because a slow earlier lookup still adds its results after a newer one started. The page also gives no sign that a search is running, and no message when nothing is found. Choosing "all provinces/regions" stops working after the user switches language, because the entry is recognised by its translated text. I want only the latest search to fill the list, a visible loading state, an empty-result state, and "all" to work in every language.

Right now SearchByModelsAsync clears ServiceOutlets, returns early if no model or province is set, awaits GetMiddleClassByModel, then GetWXList for the first middle class, and fills the list. In the Fujian fallback it awaits GetWXList once more. The property setters probably start a fresh search on each change. Nothing ties a run to the current selection, so an older run that resumes after a newer one has cleared the list adds its own outlets. The "all" branch compares SelectedProvince.Name with StringEx.GetLanguage("All_Provinces_Regions", _globalVariable). After a language switch the entry built earlier keeps its old text and stops matching.

I'll move the body into a private SearchOutletsAsync that takes a CancellationToken and returns right after each await if the token is cancelled. The public method cancels the previous CancellationTokenSource, keeps the new one, and wraps the call in try/finally. Only when the finishing run is still the current source does it clear IsLoading and set HasNoResults. Otherwise a superseded run would flip the states the newer one owns. I'm not cancelling the HTTP calls themselves, because HttpHelper takes no token. Checking after each await is enough, since the list is filled synchronously on the same context. For "all" I'll compare by reference with Provinces.FirstOrDefault(), which does not depend on the language. The field needs declaring with an initial source so the first Cancel works. IsLoading and HasNoResults need to exist and be bound in the view, which I still need to check. GetWXList now returns an empty list instead of null on failure, so the fallback loop is fine without a null check.

Edge cases: with no model or province selected, loading stays false and the empty-result flag stays false. Tests should check that a slow first search finishing after a fast second one leaves only the second's outlets. They should also check that "all" matches after a language switch, and that the no-result flag is set only when both inputs are set and nothing came back.